Some instruction kinds in the project's argument-processing routine crash with an index-out-of-range exception when the argument stack holds fewer operands than expected. Two branches guard their first read but not their second, and another branch reads its operand without any guard before using it to look up a content file. A short or empty stack should not abort processing. The missing operand should instead be treated as absent, and the context object should still be built. This matters because truncated or incomplete input should degrade gracefully, not throw from deep inside the routine.

In the branch that builds a ClientLoader, the routine already reads the owner from argumentsStack inside a Count check, so a short stack leaves owner null. It then reads a second element straight from argumentsStack to pass to the constructor. That read is outside the guard, so an empty or short stack throws there. The WindowInvoker branch has the same shape. The branch that produces ProcessScope or MenuItemManager is worse. It reads the owner with no Count check at all, passes it to parent.RebuildCondition to get a PcitureLayout, and then reads argumentsStack again in each of the three constructor calls, each time unguarded.

The cause is simply inconsistent guarding. Each index comes from LineTableEditorAttribute.AllocateDockingPane with a different argument. I don't know the concrete values it returns, so I can't assume that one earlier guard covers a later read. The only reliable fix is for every read to check Count against the exact index it uses.

I want each read to follow the pattern the routine already uses for the owner in the first two branches: if Count is greater than the index, take the element, otherwise use null. I'll write these as inline conditionals at each read site. A single early return when the stack is short would be wrong, because it would change behaviour: the routine would stop producing a processorContext at all, and the code after these branches sets the parent on whichever object was built. Building the object with a null operand keeps that flow intact. A shared helper for the guarded read would be tidier, but every call would still need its own index argument, and I'd rather keep this change local to the affected reads. I'll also update the nearby comments so they describe the guards rather than warning about missing ones.

In the RebuildCondition branch, guarding the read is not enough on its own. Passing a null owner into parent.RebuildCondition may not be valid, and I haven't checked what that method does with null. So I'll call it only when owner is non-null and otherwise leave contentFile null. That also covers an element that exists but is not a StubToken, since the `as` cast then yields null. The ProcessScope constructor in the else path already receives a null content file, so null is an accepted value at least in that call.

Edge cases to consider: a stack long enough for the first read but not the second; an empty stack in each branch; and elements of the wrong type, which already become null through `as` in the reads that cast. When the stack is fully populated, every conditional takes its true side, so the same elements are read as before. I still need to check that the ClientLoader, WindowInvoker, ProcessScope and MenuItemManager constructors accept a null operand or token. If any of them dereferences it right away, the crash just moves there. The code after the branches that sets the parent probably doesn't care about operands, but I'll read it once to be sure.

Tests should drive each of the three instruction kinds with an empty argumentsStack and with one holding only the first expected operand. They should assert that no exception escapes and that a context object of the expected type is produced with null where the operand was missing. For the RebuildCondition branch, one case should confirm that RebuildCondition is not invoked when the owner is missing. Another should confirm that, with a full stack, the objects carry the same operands as before.